Throughout the geometry classes, and especially the spline class, many small methods copy a value into a local variable and then return that variable on the next line. Examples are getters for the display interval's start and end index and point, copy(), getReferencePoint(), getParameterAtPoint(), ToString() and the clone override. The extra locals add noise, make the code harder to scan, and hide the few methods that do real work. I want these methods to return their expressions directly, with exactly the same behaviour and signatures, so the code is easier to read and review.

Many one-line accessors in the spline class follow the same pattern. They assign a value to a local and then return it. getLength sets a local length to 0 and returns it. getStartIndex and getEndIndex return index0 and index1 through locals. getStartPoint, getEndPoint and hasDisplayInterval do the same with point0, point1 and hasIntervalDefined. getDisplayInterval returns this.displayInterval. copy builds a new SplineUV from asPoints(). getParameterAtPoint forwards to getLocationParameter. The inner class's MemberwiseClone and ToString wrap base.MemberwiseClone and ObjectImpl.jloToString. None of these locals is read twice, changed, or used for anything other than the return.

The need is purely about readability. Each local repeats the return type and adds a name that carries no meaning, and in some places the name is misleading: in getDisplayInterval the local has the same name as the field, and in copy the local shares the method's name. I will replace each one with a direct return of its expression. This keeps the order of evaluation. In the cloning override, ObjectImpl.clone(this) must still run as its own statement before base.MemberwiseClone(), so I keep it. The same care applies to the point evaluation method: calculateSplinePosition fills the u and v arrays before the new PointUV is built from u[0] and v[0], so that call stays where it is.

I am not changing signatures, casts or types. getReferencePoint keeps its cast of front() to OwnedPointHolderUV. getLength still returns 0, which may be worth checking later, but that is out of scope here. The neighbouring composite, chaining and comparator classes use the same pattern under names such as _r__value and retVal, so I am cleaning them up the same way for consistency. One case stays as it is: in the composite class, isDegenerate keeps its isDegenerate local, which is set to the constant false before it is returned.

Because nothing observable changes, existing tests should pass without edits. Useful checks are these:
- copy() returns an equivalent but distinct spline.
- getReferencePoint matches the first holder's point.
- getParameterAtPoint agrees with getLocationParameter.
- The display interval accessors return what was set.
- MemberwiseClone still produces a separate object.